The match statistics window cannot show its line-ups in the test harness. The scene preparation sets up the timeline and the player card's shirt. It does not prepare the line-ups tab's two grids, one for the player's club and one for the opponent, where each player card goes under its pitch position. A post-match statistics test that reaches the line-ups has nowhere to place the cards. The prepared prefab should give both grids a place for every position.

Today MatchScene builds the statistics window prefab with only enough to satisfy the timeline and the player card: an event item with a TimelineEventItem component, plus the short player cell's "Shirt" child wired into `_shirt`. The LineupsTab reached through `_lineupsTab` has `_playerGrid` and `_opponentGrid` transforms. The tab probably looks up a child named after each position to parent the card. Those children don't exist, so the lookup would fail when the new statistics test reaches the line-ups.

I'll create a RectTransform child per position under both grids. I'll take the names from Library11x11.Positions rather than a hand-written list, so they track the enum. Some enum names are probably not real pitch positions, such as composite or sentinel values. I'll keep only the all-uppercase ones. That rule is a guess about how the enum is named, and the tab's actual lookup still needs a check that it uses the same names. Prefabs.Child is presumably idempotent or only runs once per prepared prefab, which is also worth confirming. The test should check that every starting player of both sides lands in the grid slot for its position.